The cluster-state lookup lives as a private helper inside the system information class, with its own import of the cluster library's node-state call. Other parts of the SQLsafe programs need the same answer, and it should come from one shared place that keeps today's behaviour. Off Windows, or without the cluster service, the answer stays NotInstalled, never an exception.

Today the constructor fills clusterState through a private static GetClusterState. That method returns NotInstalled when IsWindows is false. Otherwise it calls the clusapi GetNodeClusterState import with a null node name and casts the state when the call returns 0. It swallows DllNotFoundException and EntryPointNotFoundException and falls back to NotInstalled. Because the import and the wrapper are private, nothing else can reuse them. Copying them elsewhere would give two imports that can drift apart. I'm moving both into a public static NativeMethods class in Melretro.SQLsafe.Shared, keep the exact fallback logic, and call NativeMethods.GetNodeClusterState() from the constructor.

The new class can't see the private IsWindows, so it checks Environment.OSVersion.Platform against Win32NT instead. I'd want to confirm that matches what IsWindows means here. The IO project has its own NativeMethods, so SQLsafeOptimizer's file needs an alias to stay unambiguous. Other files importing both namespaces probably need a look too. clusterNodes still depends on the state being Running. A test should pin NotInstalled on a non-Windows platform and on a Windows machine without clusapi. It should also check that a successful call passes the raw state through unchanged.